The communication factory hands back a placeholder adapter for every descriptor it accepts, so serial, TCP and UDP descriptors never produce a working connection. It also accepts any leading number, even one that names no communication type, such as 18 or -1. Descriptors should yield a real adapter for their type, types without one should still get the placeholder, and unknown type codes should be refused with null.

Today `Create` takes the text before the first ';', parses it and casts it to `CommType` inside a try/catch. A missing separator or a non-number throws and yields null. The cast itself never checks membership, though, so any integer passes, and every accepted descriptor becomes a `StubAdapter` holding the full text. I'll add a `Verification` helper that requires the separator at an index above zero, a number that `int.TryParse` accepts, and `Enum.IsDefined` on that number. The factory should call it before the parse, which lets the comment on the cast state that membership is already checked. With the range filtered up front, I can switch on `commType`. The serial-style codes (RS232/422/485, the USB and ADT variants) go to `UartAdapter`, `TCP_IP_CLIENT` and `ETHERNET_TCP` go to `TcpAdapter`, `ETHERNET_UDP` goes to `UdpAdapter`, and the default stays `StubAdapter`. Filtering in the switch's default instead would not work, because that default has to keep returning the stub for defined types that have no adapter.

The adapters are built outside the try, so a constructor that rejects bad settings throws to the caller instead of turning into null. A serial descriptor with too few fields should therefore raise the settings-parse error. `UdpAdapter` needs a real constructor, open and receive path for this to be useful. Tests should pin down that code 16 returns a stub whose `ToString` is the descriptor, and that null, "11", a non-numeric prefix and "18;..." all return null.